The resort controller does not build. It still imports the ServerDataDefine, DialogDefine and DragAndDrop namespaces and plays the OK sound through the nested SoundDefine.SoundDefine.SoundOrder.OK enum. Neither of those resolves in the project now that sound ids come from the shared SoundId type. Separately, tapping the 3D resort scene raycasts through every layer, so objects that should be ignored can catch the touch. The file needs to compile again and to use the same sound ids as the new popups. Resort touches should only hit the intended layers.

Today the file opens with using directives for ServerDataDefine, DialogDefine and DragAndDrop. Both partition touch handlers, OnMouseButtonUpPartition and OnMouseButtonUpClockPartition, play the generic OK sound by casting SoundDefine.SoundDefine.SoundOrder.OK to int. Some of the newer classes in the project, such as RankingRewardPopup, already use SoundId for their sounds, e.g. SoundId.RankingBonus. I'll drop the stale directives and cast SoundId.OK to int the same way. That keeps the PlaySound(int) call shape unchanged and only swaps where the id comes from. I could keep the old nested enum alive, but that would preserve two sources of sound ids. Whatever these files still reference from the dropped namespaces has to resolve from the global namespace, and that probably needs a quick build to confirm.

In the touch-down path, once the UI raycasts against cam2dUI and cam2d miss, the code calls RaycastAll against cam3dRay with no mask. The comment just below it says this raycast is meant to target layers other than GUI. I'll pass an explicit layer mask of 38400 so only the intended resort layers are tested. I still need to check which layer bits that mask covers, and that RaycastAll has an overload taking a mask. The hitButton handling that follows stays as it is.

A test should confirm that tapping a normal partition and a clock partition both play the OK sound and continue into the tutorial check and the int.Parse of values[1], respectively. It should also confirm that touches on objects outside the mask no longer set hitButton, while GUI hits still set m_cameraMoveStopFlag.